The hand tool's view model no longer compiles. Inside the Common namespaces, the bare name GLImageView now binds to the Common.GLImageView namespace rather than to the image view control. Hand and brush tools must reference the control type correctly again so the project builds.

HandViewModel names the control by its bare name GLImageView in three places: the _imageView field, the imageView constructor parameter and the ImageView property. The code sits in namespace Common.Hand.ViewModels, so C# looks up the name through the enclosing namespaces. It probably finds the namespace Common.GLImageView before any type brought in by a using directive. The compiler then reports a namespace used as a type.

I could add an alias, as NavigationModel does with GLImageViewControl. But these spots are few, so I'll write GLImageView.Views.GLImageView, which resolves through that same namespace and makes clear which control is meant. Nothing about behaviour changes, only the type reference. HandView and BrushView hit the same problem in their constructors and LoadDataContext methods, so they need the same treatment. A stale using of the old ImageView.Views namespace elsewhere also needs checking. The main check is that the solution builds. A test could then confirm that HandView passes the control it is given through, and that ImageView returns that same instance.